The alert dialog is out of step with the rest of the app in two places. It reaches the shared tooltip manager through an older accessor, while other screens are moving to the tooltip manager's singleton accessor. It also resolves the current account by passing the current login to a lookup that searches by account name. The dialog should register and remove its tooltips through the same accessor everyone else uses. When account linking is on, it should pick the account whose login matches the current one, so the right account and linked group are offered.

In the dialog's localization code, tooltips for the alert type, condition, after-execute and expiration controls are registered through `ToolTipManager.Current()`. `OnClosed` removes the same four tooltips through that accessor. Other screens (portfolio management, order entry, the option calculator, news, account performance, application panels) are all moving to `ToolTipManager.Instance()`. The old accessor is probably being retired, so this file has to follow. The registration and removal sites must change together. If they diverge, a tooltip could be set on one manager reference and removed from another, leaving stale entries for controls that no longer exist.

The account lookup is the more interesting part. When no account is supplied and `Utils.CurrentAccountLogin` is not empty, the code calls `accountsCache.GetByName` with that login. The value is a login, but the method matches names. If an account's display name equals its login this works by accident. When they differ, the lookup could return nothing or a different account. Then the linked-group logic that follows ("only the linked group is offered") works off the wrong result. Switching to `GetAccountByLogin` makes the lookup match what the argument actually is.

I considered keeping `GetByName` and mapping the login to a name first. That adds a step and still depends on names being unique, whereas a login lookup expresses the intent directly. I still need to confirm that `GetAccountByLogin` returns null rather than throwing when nothing matches. The code after it treats a missing account as "no account found", and that branch should keep working. The empty-login guard stays in place, so an empty string never reaches the lookup.

Beyond this file, any remaining `ToolTipManager.Current()` callers elsewhere in the project need the same update. A search should confirm none are left. For tests, I want to pin down two things. First, opening the dialog with a current login whose account name differs from the login preselects that account and offers only its linked group when linking is on. Second, after close, none of the four controls still has a tooltip registered with the manager.